Our entry behaviors each wire themselves to their entry's text changes by hand. The zero remover, the digits-only validator and the length limiter all repeat the same attach and detach code, and only what they do when the text changes really differs. That copy is easy to get wrong: a new behavior can forget to unhook on detach and keep reacting after it is removed. I want one shared way of hooking into text changes, so that each behavior only states its reaction. All three must keep behaving exactly as they do now.

Right now ZeroRemoverBehavior, NumericValidationBehavior and EntryLengthValidatorBehavior each derive from Behavior<Entry>. Each one overrides OnAttachedTo to add its handler to entry.TextChanged and OnDetachingFrom to remove it, calling base in both. The handlers vary in form. The zero remover's and the numeric validator's OnTextChanged are static, because they only use sender and the event args. The length validator's handler is an instance method, because it reads maxLength, notifyOnLimit and limitReached. So the same subscription code is written three times, and it only differs because it points at different handlers.

I'll pull that wiring into an abstract base, EntryTextBehavior, that derives from Behavior<Entry>. The base does the subscribe in OnAttachedTo and the unsubscribe in OnDetachingFrom, and declares OnTextChanged as a protected abstract method. The three behaviors then derive from it and override OnTextChanged. Their bodies stay as they are: the leading-zero check, the all-digits check that restores OldTextValue, and the maxLength check. I'm making the method abstract rather than a virtual one with an empty default. A behavior that doesn't react to text changes has no reason to derive from this base, and an abstract method makes the compiler enforce that.

There is one consequence to get right. The two formerly static handlers become instance methods, so the delegate that gets added and removed is now tied to the behavior instance. Removal still matches because the base always passes the same instance and method to += and -=. If one behavior instance is attached to several entries, it still works: each handler acts on the entry passed as sender, and the only per-instance state belongs to the length validator, which already worked that way. The numeric validator writes OldTextValue back into Text, which raises TextChanged again. That re-entry is unchanged, because the same handler runs, just through the base class.

Other places probably need a look. Any other Behavior<Entry> in the project that hooks TextChanged the same way could move onto the base. Code that creates these behaviors should not need to change, since their names and the length validator's constructor stay the same. Tests should check that after detaching, a text change no longer triggers the behavior. They should also pin each behavior's own rule. "007" loses its leading zeros, while "0" alone and "0," before decimals stay. A change that brings in a non-digit is undone, and empty or null text is left alone. Text over maxLength is caught, and limitReached runs only when notifyOnLimit is set.